When the program scans a ladder program to mark which devices are used, a MOV, FMOV or ZRST instruction with a malformed operand brings the whole scan down. Examples are a label that is not a number after its prefix, a bad word count, or a range that runs past the end of the tracking arrays. The exception leaves Init, and nothing after that point gets marked. One odd instruction should not stop the whole analysis. A bad block-transfer or zone-reset instruction should lose only its own usage marks, and every other instruction should still be processed normally.

Right now, the MOV branch loops `parameter.length` times. It marks `Used_D` from `label` only when that label starts with "D". It always marks `Used_D_OUT` from `label2`, parsing the number with `Convert.ToInt16` after dropping the first character. FMOV does the same, but it takes its loop count from `label3` minus its first character. ZRST picks `Used_M_OUT`, `Used_D_OUT` or `Used_Y_OUT` by the prefix of `label` and loops over a count parsed from `label2`. The comment on MOV says plainly that nothing catches an exception. It also says `label2` must be a D-style address that fits `Used_D_OUT`, or the exception leaves Init.

That is the cause. Any of these can throw. `Convert.ToInt16` throws on text that is not numeric or is too large. `Remove(0, 1)` throws on an empty string. The array index throws once start plus offset passes the array's bounds. Indexing with a negative value would also throw, and since `Remove(0, 1)` only drops the first character, a value like "D-5" comes out negative. A null label would throw too. Real programs probably contain operands the parser cannot fully handle, such as indexed or constant forms, so a single instruction can abort the whole usage scan.

I could validate each operand up front: check the prefix, use TryParse, and clamp the range to the array length. That is more precise, but it would have to be repeated for three commands and four arrays. It is also easy to get subtly wrong, for example the ZRST count versus the end address. Wrapping each command's block in its own try with an empty catch matches the intent. A bad instruction stops only its own marks, and the outer loop keeps going. I keep the try local to each branch, not around the whole per-instruction loop, so that other commands' behaviour is unchanged.

The cost is partial marking. If the range overflows halfway, the words already marked stay marked and the rest are skipped. In MOV, `Used_D` for the current index is written before `Used_D_OUT`, so an overflow on the destination can leave one extra source mark for that i. I accept this because a partly known range is still useful information. Errors are also swallowed silently. That is a trade-off, since a user gets no hint that an instruction was skipped. Logging could come later. I update the MOV comment so it describes the new behaviour and no longer talks about exceptions leaving Init.

Other places in the same scan may parse labels the same way and could still throw. They need a look, but this change is limited to MOV, FMOV and ZRST. I also have to make sure the empty catch does not swallow anything beyond the marking itself. Each try holds only the marking loops, so that holds.

A test should feed a program with a valid instruction, then a MOV whose `label2` range runs past `Used_D_OUT`'s end, then another valid instruction. It should check that Init completes and that the later instruction's devices are marked. It should also cover FMOV with a non-numeric `label3` and ZRST with an unparsable count, and expect no exception and no marks from those blocks. Finally, it should confirm that a well-formed MOV D10 D20 with length 3 still marks D10..D12 read and D20..D22 written.